The Filtered Find Paths pane shows how many source and target entities a configuration covers. The code that produces these counts builds its own COUNT(*) query over the entities view and checks types against the query helper's type information, which is out of step with how the rest of the pane now filters types. It also runs a query even when no valid types remain, and it never releases finished queries. I want both counts to come from the pane's own list of valid entity types, be zero when no types remain, and end cleanly even when a query is canceled.

Right now the statistics code builds a LocalQuery whose row callback reads column 0 of a single COUNT(*) row into the query object. For each side it creates a query object with AddQueryObject, writes a QueryDef against KGursConstants.PREFIXED_ENTITIES_VIEW_NAME with a where clause from GetWhereClauseCountEntities, sends it with AddQueryDefAsync and waits on WaitAllSignals. Before that, it drops source and target types that _queryHelper.TypeInfos.Entities.TypeExists no longer reports. Each count is hand-built SQL, and the type check comes from a different source than the pane's type filters.

The pane already keeps a set of valid entity type names, _validEntityTypeNames, guarded by _typeFilterLock. That set is probably rebuilt when the pane is set up for a new graph. Checking stale types against it keeps the counts in line with what the filters show. I take the lock only around RemoveWhere, so the set is not read while it is being replaced. The query helper also has GetEntityCount, which takes a set of types and a QueryObjectEntityCount, so I use it instead of repeating the SQL here. I considered keeping the QueryDef path and only swapping the type check. That still leaves two ways of counting entities, so I drop it. Going through GetEntityCount changes the row shape: each row carries one type's labels and its COUNT(*), with the count at index 1. The row callback therefore has to add each row into the total rather than overwrite it. For that, QueryObjectEntityCount needs a running totalCount field that starts at zero.

I create the query objects directly with new QueryObjectEntityCount(true) and (false), matching the source and target sides. I then await each object's own finishedTaskSignal instead of WaitAllSignals. The LocalQuery constructor call becomes the two-callback form: a row callback and a finished-or-canceled callback. The second callback now also calls qh.PopQuery(queryID), so the helper stops holding a reference once a count is done. It pops before the null check, so the query is released even when the lookup fails. It still starts finishedTaskSignal whether or not the query was canceled. This matters because the QueuedTask body awaits that signal, and a missing Start would hang the statistics task.

The empty case needs care. After filtering, sourceTypes or targetTypes may be empty, for example when every selected type was removed from the schema. In that case I skip the query and read the fresh object's total, which stays zero. This avoids sending a query for no types and waiting on a signal nothing would start. Note that sourceTypes and targetTypes are still changed in place, as before. Instance-mode entities are counted separately through instanceModeTargetEntitiesCount, which this work does not touch.

One thing to confirm is the cast (long)row[1]. That is an unboxing conversion, so the count column must really come back as a boxed long. If GetEntityCount returns an int there, the cast would throw inside the row callback. I need to check what type the helper's rows carry.

Tests should cover several cases:
- Several source types with known entity counts give a source total equal to their sum.
- A type that is not in the valid-name set is dropped and not counted.
- A side whose types are all invalid gives zero and returns without waiting forever.
- A canceled count still completes the signal and leaves the query popped from the helper.